The codebase still uses the old QUAMERA.RENTANO root namespace although the product is now HMES. Every file, including this TSmap export settings dialog, should sit under QUAMERA.HMES and compile against the renamed namespaces. That keeps the code consistent with the product name and avoids stale references.

This dialog imports QUAMERA.RENTANO.DevExpressx, FileSystem, Properties and WinForms.Controls, and it lives in QUAMERA.RENTANO.FileFormats.Rentano. Once the rest of the project moves to QUAMERA.HMES, those imports stop resolving. So I change each import and the namespace declaration to the HMES root. I keep the last segment, Rentano, because it names the file format, not the product. The dialog probably also uses a Common type that now lives under QUAMERA.HMES.FileFormats.Hmes. Inside a namespace that ends in Rentano, a bare name could bind to the wrong thing, so I add an alias inside the namespace, Common = QUAMERA.HMES.FileFormats.Hmes.Common. I prefer that to importing the whole Hmes namespace, which could bring in names that clash.

Other files need the same rename: the DEM export dialog, the camera panel (including its fully qualified Resources references), the licence form, and the TerrainStack information form. Leftover RENTANO references elsewhere still need a search. The designer partial for this dialog has to move namespace too, or the two partial class halves will no longer merge. The real check is that the whole solution builds and that the dialog loads its resources and icons at runtime, because the embedded resource name probably changes with the namespace.